Slider and rich-text controls dropped onto a diagram do not come back when the diagram is rebuilt from its model. The rebuild recreates buttons, images, multi-sliders and charts, but not these two. They should survive a rebuild like the other control nodes, because users lose controls they placed.

The node factory switches on the node type to decide what to rebuild. It has cases for Note, Button, Image, MultiSlider, Plot and MultiChart, each but Note wired to CreateControlNode with the matching control class. NodeTypes.Slider and NodeTypes.RichText have no case. So when UpdateForModelChanges rebuilds the document from the model, those nodes probably fall through to whatever the default does and do not come back as proper control nodes. The fix is to add two cases in the same form as the others: SliderControl for Slider and RichTextCustomControl for RichText. A separate path just for these two would break the pattern the switch already sets.

The test adds a VSlider node and a VRichText node through AddControlNode, then calls UpdateForModelChanges. It asserts that the document's IDiagramNode node types are exactly Slider then RichText, in that order. That pins both the fact that the nodes are recreated and the type of each.